The test suite answers confirmation prompts with a private helper of its own in the plastic-surgery job tests, while other test classes have their own near-identical ways of doing the same thing. Such copies drift apart, and each one has to be fixed separately when the prompt panel changes. The plastic-surgery tests should answer "yes" through the prompt-answering helper the building tests already share, and keep proving the same things: the fee is taken, the new face is applied, and a short-of-money attempt leaves the money untouched. This matches the wider cleanup of duplicated test helpers in the same suite.

Today `JobGapsATests` has a static `AnswerOwnPrompt`. It gets `PanelPrompt`, reads the private static `mDataQueue` by reflection, and takes the last queued `PromptData` as the prompt its own action raised. Then it loops up to 20 times while that entry is still queued. Each pass runs 30 frames and clicks `YesBtn`. Earlier notices get confirmed first, and the prompt's 0.2 s click guard is waited out. Finally it asserts the entry has left the queue. Three places call it: after confirming the character pick, after pressing `OKBtn` on the surgery panel, and in the test that ends with 9999 money.

The need is duplication, not a bug. The same wait-and-click logic exists elsewhere, and the suite is folding such copies into one owner. `CompetitionTests.RunGameTimeUntil` now forwards to `BuildingTests.RunTime`, `RoomTests` uses `CraftTests.Room`, and `JobGapsBTests` calls `TriggerTests.Function`. To match, I'll delete the local helper and call `BuildingTests.AnswerYes`. I won't pull the helper up into a new shared class, because `BuildingTests` is already where `CompetitionTests` goes for shared steps.

The risk is behaviour the local helper gave and the shared one might not. I still need to check that `AnswerYes` clears notices queued ahead of the wanted prompt and respects the click delay. Otherwise the first call can land on an earlier notice and leave the fee prompt open. This matters most in the 9999-money test, where a shortfall message may well be queued. If `AnswerYes` only clicks once, it needs to grow the queue-aware loop rather than me keeping a private copy. Once the helper is gone, I'll also check whether the `System.Collections.Generic` and reflection usings here are still needed. `BindingFlags` still is, for reading `EditingSet`.

The existing tests are the check. After the first yes, money drops by exactly 10000 and `PanelPlasticSurgery` opens. After the second, the panel is gone and `CharacterModel` returns the same image set that was being edited. In the short-of-money case, no surgery panel appears and the money stays at 9999.